The session detail page has fallen out of step with the session model in core. Session statuses and agent session states have been renamed, and one agent state no longer exists. The page still switches on the old names, so the component breaks the build. It needs to work against the current model and behave as before: the right icon and colour for each session status, the right colour for each agent, the Start button and the "spawn agents" hint for a session that has not started yet, and the landing button once the session is landed.

Today `SessionDetail` maps `_session.Status` to an icon and a colour in `GetStatusIcon` and `GetStatusColor`. It uses `SessionStatus.Idle`, `LandingReady` and `Error`. `GetAgentColor` switches on `SessionState.Queued`, `NeedsInput` and `Error`. The action bar shows the Start button when the status is `Idle` and "View Landing" when it is `LandingReady`. The empty-agents text says "Start the session to spawn agents" for `Idle`. The session enums in `Cerberus.Core.Sessions` now use different names, so every one of these references is stale. The same kind of rename has reached run statuses elsewhere, for example `Queued` becoming `WaitingForSlot`, so this page is one of several callers to bring up to date.

The session status mapping is a rename. The not-yet-started status is now `Created`, so it takes over everything `Idle` drove: the default colour, the sessions icon, the Start button and the hint text. `Failed` replaces `Error` and keeps the error icon and colour. `Landed` replaces `LandingReady` and keeps the land icon, the success colour and the outlined "View Landing" button. This is a small change in meaning. The button used to show for a session that was ready to land and now shows for one that has landed. The "Review and Land" button in the branch before it still links to `SessionRoutes.Land` with a null argument, so the path into landing stays on that branch. `Completed`, `Running` and `Paused` keep their mappings.

The agent colours need more care. `Starting` replaces `Queued` and keeps the warning colour. `Errored` replaces `Error`. `NeedsInput` has no counterpart in the state enum any more, so I drop its arm instead of guessing at a new meaning. If a needs-you signal still exists for agents, it probably lives on runs now, where `RunStatus.NeedsYou` already has a warning colour. An agent in any state the switch does not list falls to the default arm, which gives the default colour.

I also add `using Cerberus.Core.Sessions`. This makes the bare names `Sessions.`, `Agents.` and `Worktrees.` that point at component-side types riskier to resolve. Those are `Sessions.Commands.StartSession` and its siblings, `Sessions.SessionProgress`, `Sessions.SessionRoutes`, `Sessions.SessionDuration`, `Agents.AgentRoutes` and `Worktrees.WorktreeRoutes`. I fully qualify each one with `Cerberus.Components.` so the compiler cannot pick a core symbol by mistake. Another option is to drop the using and keep the `Core.Sessions.` prefixes. The file already writes `Core.Sessions.` everywhere, though, and full qualification makes each use unambiguous no matter what the imports are, so I go with that. The existing `Core.Sessions.` prefixes stay as they are.

The publish calls, routes and render sequence numbers do not change. Only the qualifiers and enum members move. The other components that read `SessionStatus` or `SessionState` probably need the same update, and they still need a look. So does anywhere the old `LandingReady` meaning, ready rather than done, was assumed.

A test should render the page for each status. A `Created` session shows the Start button and the spawn hint. A `Landed` session shows "View Landing" with the land icon. A `Failed` session gets the error icon and colour. For agents, the test should check that `Starting` is warning, `Errored` is error, and `Idle` and `Completed` are default. A build that compiles is the first check, but a render test is what protects the behaviour through the rename.